The expense voucher form crashes when no bank accounts exist: opening it fails, and saving a voucher fails when the form resets. Typing a stray character into the GST percent field, such as "1a", also throws instead of being ignored. The thermal print is wrong too. Its heading reads "Credit Note" and is centred as if it said something else. It prints today's date rather than the voucher's date, and it leaves the item area empty. Users need the form to work without a bank and to print a proper receipt that shows the account and the amount paid.

Today the form's load sets `cmbBank.SelectedIndex = 0` right after `Create_Ledger_DB`, `getNextSerial` and setting the voucher type label. The save path does the same after a successful save, when it clears the fields. If no bank accounts exist, the combo has no items. Setting index 0 then throws, so the form can't open, and a save that already went through still ends in an exception. Both places need the same guard: set the index only when `cmbBank.Items.Count > 0`. `cmbPaymentMode.SelectedIndex = 0` sits next to it in the reset. Its items are probably fixed, but I should check how it gets filled.

The GST handlers, `chkIgst_CheckedChanged` and `txtgstPer_TextChanged`, test `txtAmount` and `txtgstPer` with an empty-string check and then `Convert.ToDouble`. Any text that isn't a number, like "1a" typed part way, throws inside a TextChanged event. I'll switch both conditions to `decimal.TryParse` and keep the `> 0` tests. A bad value then just skips the calculation, as an empty field does now. `calculateGST` still gets `Convert.ToDecimal` of the same text. That's fine inside the guard because the parse has already passed, and both use the current culture. Parsing to decimal rather than double also matches what `calculateGST` takes. I'll leave the else branches as they are.

The thermal print block has several problems. It measures "Tax Invoice" to centre the title but draws "Credit Note". So the title is off-centre and names the wrong document for an expense payment. I'll measure and draw the same word, "Receipt". The date line uses `DateTime.Now`, so reprinting an old voucher shows the reprint date. It should print `dateTimePicker2.Text`, the voucher's own date. The "Mobile No" line prints `txtAccId.Text`, which is an account code and not a phone number. I'll switch it to `bankName`. The label itself stays as it is, and I should check later whether it fits what that value now holds.

The item table is drawn with headers and rules but has no row. Just after the header rule I'll draw one line at `c + 15`: serial "1", the account name, and the amount. For the amount, I'll use `lbltotal` when `checkBox1` is checked, which probably means GST applies, and otherwise `txtAmount`. That way the figure includes GST only when GST was charged. The x positions 5, 25 and 185 are meant to match the header columns. The existing `y = c + 25` after it keeps the closing rule below the new text.

Edge cases: an empty bank list both at load and after save; GST text that is partly typed or invalid; a zero GST percent, which should still let the voucher save; and a reopened voucher, whose printed date should be its saved date. The fixed 7-point font with no clipping could overflow on long account names. That's acceptable for now.

A test should open the expense voucher with no bank set up and an expense account seeded. It should set an amount, type "1a" and then "0" into the GST percent, and save. No exception should reach `Application.ThreadException`, since under Mono an exception thrown in Load ends up there. For printing, the test can switch `VoucherPrintCategory` to thermal and capture every `DrawString` text. It should then assert that "Receipt" appears, "Credit Note" does not, and the `lbltotal` value is drawn. Afterwards it should set the category back to A4.